A NeuCode run finishes the search and then stops: its labelled hits never reach the evidence or protein group tables. The label indices lie past the modification table, so those hits are treated as invalid. NeuCode-labelled peptides should be kept and carried into the result tables.

ValidModifications walks each peptide's modifications. Any index at or past the end of Tables.ModificationList makes it return false. The NeuCode groups put their mass labels at exactly those indices, from GroupParams.GetSpecialMods, so every labelled peptide fails the check. Those hits are dropped before they reach any table. I want such an index skipped with a continue, not rejected. The residue and terminus checks on real table entries stay as they are. I'm not adding a site check for the labels, because a label past the table has no Modification entry here to hold its sites. The doc comment should say the check covers only modifications of the table.

The same out-of-range index shows up in other places. PeptideModificationState's IsLabel should count anything past the table as a label, and CountNonlabel can then use IsLabel. The filter that indexes Tables.ModificationList needs a bounds guard. The score-difference code should use specialMods for these indices. The NeuCode pipeline test is currently skipped, and it should run. It needs a second protein so there are decoys for the target-decoy statistics. It should check that the labelled peptides reach the evidence and protein groups.